Printer, access point and NIC searches can misbehave when a search is cancelled and a new one starts right away. The old search's callbacks may still be adding results while the new search empties the same lists. That can throw, corrupt a list, or leave stale entries in the new results. Also, after a cancel, the text naming the unfinished searches (for example "USB/CLS") carries over from an earlier cancel. It should name only the searches that are unfinished now. Search results and that message must be reliable across repeated search, cancel and restart cycles.

Every public search entry point starts by clearing shared collections: DetectedAllPrinters, DetectedAllAps, AllNics, or some mix of them. The clears are bare calls. The callbacks that fill these collections run on whatever thread the search service uses. The printer callback already takes a lock, probably on syncObject. SearchApCallBackAction and GetNicInfoCallBackAction add without any lock. The comment on the AP callback justifies this by saying only the CLS/AP search fills DetectedAllAps and that search runs under lockForClsSearch. That argument covers one search at a time. It does not cover a cancel. CancelablePrinterSearch returns on cancel while the underlying task may still be running. The next search's Clear then races with late Adds from the previous task, on lists that are not thread-safe.

The fix is to put every Clear of these three collections under syncObject. I also want the AP and NIC Adds under the same lock, so that a clear and an add can never overlap. This covers all the entry points I can find: the NIC refresh, the target-AP search, the combined search, the CLS/AP search, USB, Wi-Fi and wired LAN, and the IP, host, printer and filter lookups. I will also rewrite the AP callback's comment, because its reasoning no longer holds.

I could switch to concurrent collections instead. That would change the types that callers probably enumerate, and it would not match how the printer callback already works. I could also hold syncObject for the whole search. That breaks the design the combined search relies on. The LAN, USB and CLS searches run in parallel, each under its own lock, and all of them report through the callbacks. If one search held syncObject for its full run, the other searches' callbacks would stall behind it. So the lock covers only the short clear and add operations.

This does not stop a late callback from a cancelled search adding a stale item after the new clear. It only removes the torn-state race. Reads of these collections elsewhere, such as whatever UpdateNicUsageInfos does with AllNics, or callers enumerating DetectedAllPrinters, may still be unlocked. Those still need a look, but I will keep this change limited to writes. Since syncObject is taken briefly and no other lock is acquired inside it, nesting under lockForClsSearch or the LAN/USB locks should not create a lock-order problem. I should still confirm that no callback can be invoked while syncObject is already held.

The second problem is InCompleteSearchProcessName. In the cancel branch of the combined search, the code builds the name by appending the unfinished searches in the fixed order LAN, USB, CLS. The existing comment admits the value is never reset, so text from an earlier cancel stays in later runs. Setting it to null before the checks makes the value describe only the current cancel. I will update that comment to match.

Tests should do several things. Start a combined search, cancel it while the fake services keep invoking the AP, NIC and printer callbacks from another thread, then start a new search at once. The second search must finish without exceptions from the collections. A second test should cancel twice in a row with different sets of searches unfinished, for example USB and CLS, then only CLS. After the second cancel, InCompleteSearchProcessName must be "CLS" and not an accumulation of both runs. It is also worth checking that running the NIC refresh twice does not duplicate NICs.